The DigitalGainAdjust calibration step has no host-run tests, so nothing checks what it writes to the output gain arrays or how it fails. Coverage is needed for two paths. On the normal path, it should write gains 2 and 3 from the excess gain and gain 6 from the wideband power. On the cal 6 path, it should fail with the function-generator check message when the generator's drive is missing. Without this, regressions in gain calibration would go unnoticed.

The test class already drives calibration steps through HostRun.Run with a JSON scenario and a step name. It gets back an exit code and the console output, then asserts on log lines, as the VbloBiasCal test does. DigitalGainAdjust has no such tests yet. I'll add two facts that use a "150-DigitalGainAdjust.json" scenario, which probably still needs to be written or checked so it holds the readings these expectations rely on.

For the happy path I narrow the DUT range to 400–1000 MHz. That way the run covers one cal 1 point at 500 MHz, which includes 3 s of the code's own wait, and one cal 6 point at 100 MHz, and stays short. I pin the knee log line, "The Gain Dac Knee = 1120,OUTPUT GAIN ADJUST 2 [5] = 2660". I also pin the full eight-element arrays for gains 2, 3 and 6. Slot 5 should be 2660 in all three, and in gains 2 and 3 the other slots should keep their defaults, so only the swept points get touched. Gain 6's array also shows its own lower-index values.

The failure test restricts vars to "GAIN ADJUST CAL 6". It also zeroes the gain on the fourth LF_PAD.Power_dBm reading to mimic a function generator with no drive. It expects exit code 1 and the "Check the test station Func Gen output = 0.2Vrms??" message. Most importantly, it expects no "Cal array" line at all, so a failed cal never writes partial gains.